The on-device IxroliaID tests cover sign-in (job 3) and logout (job 4), but nothing covers job 38. Job 38 says that signing in registers the phone for push messages and that a pushed message appears as the app's alert. If registration or the alert breaks, no test fails. We want a device test that signs in through IxroliaID, checks that the server recorded a push registration for this phone, and checks that a pushed message shows and can be dismissed.

The IxroliaID test class runs against a 2020.4 server. It signs in through the provider's browser pages, and its existing facts check that the app lands on HomePage after login. That already-signed-in fixture is the natural place for job 38, because registration follows the sign-in. A separate fixture would repeat the IxroliaID browser flow for no gain. I also update the class summary so it names job 38 next to jobs 3 and 4.

The new fact reads the device's token from FirebaseInstanceId.Instance.Token. It then pushes a message with the device's "push" command. I assert that the server's PushService.Registrations contains an entry matching this sign-in on four fields: user "jsmith", application id "2", platform "gcm", and a handle equal to that token. Matching on the handle is what ties the registration to this phone rather than to any registration that happens to exist. The show output must contain the exact dialog text "Crew call: Pipe burst on Main St" with an OK button. After "answer OK" the dialog must be gone, so a left-over alert cannot leak into other tests in the shared Phone collection. I should check whether the other facts assume a clean screen on start and might run in any order.